The picomatter interop bindings reach the native handle-and-type return struct through module-specific TypesInterop classes, using imports from both core and picomatter. I want every binding, including upcoming container typed-array bindings, to share one definition of that struct so signatures stay consistent across modules.

Each picomatter binding (AttributeEx, EvaluationFunctionEx, BufferShaderParameterEx, CodeSnippetEx, ConstShaderParameterEx, CustomFieldEx) imports Pelretor.JALNORO.material.core, statically imports both core and picomatter TypesInterop, and declares NewReference (and CustomFieldEx_GetData) as returning TypesInterop.HandleAndType. Which nested copy a bare TypesInterop resolves to depends on namespace lookup rules, and the containers bindings I'm adding need the same struct from a different namespace. Keeping it nested per module means duplicate definitions that must match the native layout.

I'll probably move HandleAndType, and likely DataView, to a namespace that encloses both material.picomatter and containers, such as Pelretor.JALNORO. Then the bare name resolves without the core or TypesInterop imports, and I can drop those. The remaining bindings and the TypesInterop sources need the same treatment. Builds should not break. A test should check that NewReference still marshals a struct whose field order and size match the native one.